The task tests in LevelTests each repeat the same steps to get the player from level 1 into a task's zone and onto its scene. There is a shared helper, but it only works for Task1. The Task2, Task3 and Task4 tests spell out the enter, wait, click and wait sequence themselves and then look up their task object by hand. When the route into a task changes, for example a new wait time, it has to be fixed in several places. Every task test should get into its task the same way. What each test checks should stay the same.

Right now ToTask1 starts level 1 and plays "enter Task1", "wait 1.1", "click GamePlay Task1", "wait 0.1". It then returns Object.FindObjectOfType<Task1>(). Both Task1 tests use it. J20, J21 and J22 don't. Each calls Started(1) and plays the same four steps with its own task number, with "click TaskN Start_Task" added to the end. Then it finds its component. The only differences are the number in the step strings and the component type. That tells me the helper should take the number as a parameter and the type as a generic.

I'll replace ToTask1 with a generic ToTask<T>(int n) and constrain T to Object, so FindObjectOfType<T> compiles. The step strings are built as "enter Task" + n and "click GamePlay Task" + n. I'm choosing not to move "Start_Task" into the helper. The Task1 tests have to see the objective panel before Start_Task is clicked: J19_Task1BreakTheBoxes checks txt_Obj.text first. So the helper stops at the task scene, and the three later tests play "click TaskN Start_Task" themselves right after it. I'm also not writing one helper per task. That would bring back the duplication I'm removing. Passing n and T separately does allow a mismatch such as ToTask<Task3>(2). The call sites are short and easy to read, though, and a wrong type would probably show up as a null task and a quick failure.

One order change comes with this. In the old J20–J22 code, FindObjectOfType ran after Start_Task was clicked. Now it runs before the click. That holds up only if the task component is already in the scene once "click GamePlay TaskN" and the 0.1 wait have played. It probably is, because the Task1 tests already rely on exactly this for Task1. I still need to check that Start_Task doesn't create or swap out the Task2–Task4 objects. The step sequence played for each test is otherwise identical. The only other behaviour difference is that the steps are now split across two Play calls. I'll keep a short summary comment on the helper.

No test logic changes, so the existing facts are the check. J19 through J22 should pass with their assertions unchanged. The most telling ones are J20–J22's checks on Panel_Task_Finished and Txt_Box. They would fail if the task reference fetched before Start_Task turned out stale or null.